Some comments and region labels in the tag memory view-model misdescribe the code. One comment says each rebuilt memory byte starts as Unknown, though it actually starts as Default. A region named Constructors holds owner reference properties instead. Misleading labels confuse anyone maintaining the code, so they should match what the code does.

In the memory rebuild loop, every byte of the grid becomes a fresh TagMemoryItem with MemoryByteStatus.Default. The comment above that line says the status restarts as Unknown, which is wrong and could lead someone to look for Unknown-status handling that never fires. The fix is to make the comment say Default. The alternative would be to change the code to use Unknown, but the construction is the real behaviour, and other code probably depends on Default. I would check that before deciding.

Further down, a region named Constructors wraps properties like ReaderTVItem, which point back to owning objects. It contains no constructors, so I'm renaming it to Owner references. Neither edit changes runtime behaviour, so there is nothing new for a test to pin down. Existing tests, if any, should still pass as they are.